The tea-party screen's manager script is hard to read and maintain, though it works. Stages and menu trays are chosen by bare numbers such as 4, 6, 0, 1, 6 and 10. Two public names are misspelled: the data handler's singleton accessor "shraredInstance" and the thumbnail flag "isDragagble". There are also throwaway variables named "temp", values assigned and never used, and roundabout calls like reaching a component through its own transform. I want this tidied so the intent reads directly from the code. Gameplay, stage flow, back-button behaviour and saved challenge data must stay exactly as they are.

Right now the manager's Update path blocks the back action with `currentStage != 4 && currentStage != 6`. The code that opens each stage calls `OnClickMenuItem` with 0, 1, 10 or 6. The menu-selection code skips highlighting when `typeNumber != 10`, and the story reset sets `currentStage = 0`. Each of these numbers stands for something that already has a name. `Const.TEAANIMATION` is used later in the same file, and `TP_ITEM_TYPE` already has named members, since the thumbnail code compares against `TP_ITEM_TYPE.PATTERNS` and others. I want every one of these literals to use its name. Before I swap them, I still need to confirm in `Const` and in the enum that 4, 6 and 0 match `TEAANIMATION`, `LASTSTORY` and `INTRO`. I also need to confirm that 0, 1, 6 and 10 match `TEAPOT_SHAPE`, `VASE_SHAPE`, `CAKE` and `PLACE_SETTINGS`. If any value differs, the cleanup quietly changes behaviour.

Renaming the misspelled identifiers reaches beyond this file. The `shraredInstance` property belongs to `TP_DataHandler`, so its declaration changes there, along with the calls here in Start and in the story-reset path that saves JSON. I should search for any other callers. `isDragagble` is a public field on `TP_ThumbItem`. It is read in `Start`, `OnBeginDrag`, `OnDrag` and `OnEndDrag`, and it is written here when the tray is built. It is public, so Unity serializes it even with HideInInspector, and a rename drops any stored value. That should not matter, because the manager sets it on every spawned thumbnail right after instantiation, before `Start` runs. I'd still like to check that no prefab relies on a stored value.

The rest is local cleanup that must not change behaviour. In `CheckStoryIsDisplayed` the flag becomes `isDisplayed`, and in the challenge setup the criteria string becomes `criteria`. The teapot layer loop assigns the same sprite twice, once through an alias `img`, so the alias goes. The teapot move coroutine copies `target` and `targetAng` into locals and builds temporary vectors. I can lerp straight into the transform with the same `time / totalTime` progress, and Vector3.Lerp's clamping still lands it on the target. In the circle-mask helper, `_obj = go` right before `return go` does nothing, so it goes. The aspect-ratio division keeps one float cast, which still gives float division.

Several calls take a detour. `panel_Story.transform.gameObject.SetActive` becomes `panel_Story.SetActive`. `eatCake.transform.GetComponent<RectTransform>()` becomes `eatCake.GetComponent`. The `PopUpType.CONFIRMATION` split across two lines gets joined. `GetComponent<TP_Manager>()` becomes `this`. That last one is only the same thing if there is one TP_Manager on the object, which is probably true but worth a quick check.

I'm applying the same polish to neighbouring scripts I touch anyway. In `DragDrop`, `this.gameObject.transform` becomes `transform`. `RaycastMask` reuses its existing `r` and renames its pixel coordinates. `DeviceDisplay.scaleFactor` returns 1 directly. The drag clone in `TP_ThumbItem` drops a redundant `.transform` after `GetChild`. I'm not adding extra layers like a new helper or a stage enum, because the named constants already exist and the goal is readability without churn.

For verification, the project must compile after the renames. A play-through should show that the back button still does nothing during the tea animation and the last story stage. The teapot, vase, place-setting and cupcake stages should each open their expected tray. The place-setting tray should leave no main-menu button highlighted. Patterns, stickers and colours should still drag while other items apply on tap. Challenge data should still load at start and save on story reset. Replaying the story should reset to the intro stage.